In the climbing system's per-frame update, the variables for the camera position, duck position and horizontal/vertical gaps to the duck's target are named pos1, pos2, dis1 and dis2. This makes the code hard to follow. They should get descriptive names, with the movement and easing behaviour left exactly as it is.

Right now the update copies the main camera's position into pos1, adds speed to y and writes it back. It copies the duck's position into pos2 and computes dis1 and dis2 as the x and y differences from newDuckPos. When the absolute x gap is more than 0.1, it moves the duck by a tenth of that gap through an intermediate val. The generic numbered names hide which vector is which and which axis each distance is on. That matters because only x is eased toward the target lane. I'll rename them to camPos, duckPos, disX and disY, and fold val into the subtraction, since it is used only once.

This is purely a readability change. The threshold, the divide-by-ten step and the per-frame (not per-second) camera climb all stay the same. disY is still computed, and whether anything further down reads it needs a look so the rename covers every use in the method. Existing behaviour should be unchanged, and a quick play check of the duck's lane easing is enough to confirm it.